The host's placeholder resource dump builds bare prefabs, and combat code has nothing real to read. A character prefab is only a rigidbody plus a few components. It has no body layer, no damage or cleave receivers, no ground trigger, no interaction volume, no bone locations and no hand targets. Weapons carry no layer or tag and no blades. The blood, feather and armour prefabs and the sportsball tribe mask are missing too. I want these wired the way the editor wires them, so that fights, pickups and masks work when the game runs on the host.

Today `Character` calls `Engine.Prefab` with a Rigidbody, the corpse and material types, and placeholder `CharacterRotate`, `CharacterLean`, `AbstractCharacterAnimatorMB` and `CharacterViewRef`. Nothing sets the references the character code follows. That covers the capsule, the ground trigger's back-reference, the `CharacterIO` volume on the interaction layer, the body-part locations and the hand targets. Anything that touches a character or damages it will probably hit nulls. The item prefabs get a rigidbody and a view with `_itemType` set, and nothing else. I could add all of this inline here, but that bloats a file that only lists prefabs. Instead I move the character assembly into its own builder and reduce `Character` to one call. The weapon layer, tag and blades, plus the dump's combat entries, go in a second helper. This file then calls that helper once per item and once for the whole dump.

The tribe mask is worn on the head the way a helmet is, so its prefab carries `HelmetModel` beside `TribeMaskControllerMB`. It sits under a `TribeMaskResources` child, which `Placeholders.Fill` completes afterwards. Non-weapon items such as the drum and the lever have to be skipped inside the weapon helper, because every item passes through it. Level scene parts need matching work elsewhere. A test should check three things. First, the character root is on the Character layer with its capsule, ground trigger referring back to the view, and an interaction trigger on the interaction layer. Second, bladed types get edge and point colliders. Third, every armour slot and the mask prefab are set.